Syncing employees into Belrator_Employee only works the first time. Once the table holds any row, new leaf employees are never copied, unlike customers, which are added whenever they are missing. Employees added later should be copied too, without duplicating ones already there. Separately, the sync method that copies accounts reports its outcome wrongly. It returns a flag that does not reflect whether the SQL ran, and it reports true even when an exception occurs. Callers need an accurate success or failure result.

The employee insert uses NOT EXISTS over Belrator_Employee with no link back to the outer row a. The subquery is true only when the table is empty, so the statement copies all qualifying employees once and then copies nothing again. The comment above it even describes that behaviour. The customer insert just before it already correlates on b.TypeID_=a.typeid. I give the employee subquery the same correlation, so each qualifying employee in Employee whose TypeID is missing from Belrator_Employee gets inserted. The existing filters stay the same: deleted!='1', and sonnum='0' or typeid='00000'. I rewrite the comment so it states the new rule.

In the later method that ends with the Atype select, the return uses bl. Nothing nearby ties bl to num, so the result ignores the execution. The catch returns true, which hides failures. I return num >= 0, following the num < 0 failure check used earlier in this file, and make the catch return false. An alternative is to set bl from num, but returning directly is clearer. Callers that relied on always getting true will now see false on errors. That is probably what they want, but the call sites still need a look.

Tests should cover four cases. A second sync with a new leaf employee inserts only that employee. Rerunning with no changes inserts nothing. Deleted or non-leaf employees other than the root are still excluded. The account sync returns false when the SQL throws.